A budget item that belongs to an order can still be deleted. Also, cancelling a purchase order that came from a production order does not seem to free its items for new orders. Deleting should be refused while the item is in an order, and cancelling should release the items.

The existing test covers moving a production order into a purchase order through PresupuestoOrdenCompra/CrearApartirOrdenProduccion. It checks that the production order ends up "Trasladada" and that a second move of a non-registered order is rejected. Nothing yet checks what happens to the budget items afterwards. That gap probably lets PresupuestoItem/Eliminar delete an item that an order still references. It probably also means cancelling the resulting purchase order leaves the items marked as taken, because the cancellation path may only handle purchase orders that were created directly. I still need to check the controller code for both cases.

I'm extending the same test rather than writing a new one, because it already holds the budget (p[0]), the item (p[1]) and the purchase order id (r["data"]). The test should pin down three things. Eliminar on p[1] returns state false. Cancelar on the purchase order, with a reason, returns state true. After that, ListarItemsInternosPorProveedor for ProveedorA on that budget returns both items again, so the count is 2.